An FBD network with an AND operator box (for example AND(a, b) wired to the output c) does not show up as the expected assignment in the POU's language model, and XOR boxes are handled the same way. Code that reads the language model therefore sees the wrong thing for one of the most common FBD constructs. The wanted outcome: such a box appears as the plain expression assignment "c := (a AND b);", position pragmas aside. A simple LD network, where a contact on a coil gives "c := a;", must keep working as it does now.

The decision point is OperatorLikeCall in the NWL object code. It returns true only for a box with no instance expression whose call type is none of Add, Mul, Xor, And and Empty. So an AND box or an XOR box in FBD is never treated as operator-like, even though it is a plain operator with no instance. The language model then probably does not print it as an inline expression like "(a AND b)". I need to check exactly what it prints today, but it is not the "c := (a AND b);" that readers of the model expect.

The fix is to remove Xor and And from that exclusion list. Add, Mul and Empty stay excluded, and the instance check stays. I keep the change inside the predicate and do not special-case AND in the code that writes the model. The predicate is the one place that decides "operator-like", and a special case in the writer would leave any other caller of OperatorLikeCall with the old, inconsistent view. The comment above the predicate lists the excluded call types, so it has to change with the code and now name only Add, Mul and Empty. I am not touching Add and Mul here; whether they belong in the exclusion list is a separate question. I should still look at every caller of OperatorLikeCall to check that none of them relied on And or Xor being excluded.

The main risk is LD. Contacts in series or parallel are probably built from And/Or-style box trees inside the same NWL model. If so, making And operator-like changes how LD networks are emitted too. So the test covers both languages: an FBD AND box, and an LD network built from the default contact-and-coil content. For the LD case I want the simple shape, "c := a;", pinned so a regression there shows up.

For the test I extend the existing Part111_NWLObject class. AddFbdProgram now declares a third variable, c, so the FBD program has an output for the box. I take network 0, tree 0 of the POU as an IBoxTreeAssign. I create an IBoxTreeBox with BoxType "AND" and append two operand inputs, a and b. Then I set it as the RValue, put c on the first output, save with SetObject, and assert that the model contains "c := (a AND b);". For LD I need the LD factory guid and the DefaultLDContent option set to 1, so that a new POU starts with a contact and a coil. I set the RValue operand to a and the output to c, then assert "c := a;". The Dispose method must reset DefaultLDContent to 0 as it already does for DefaultFBDContent, so the option does not leak into other tests.

The language model text includes position pragmas of the form "{p N}", and asserting against them would be brittle. A small helper reads the POU through the language model provider and strips those pragmas with a regular expression. That needs the Regex import. The asserts use Contains rather than equality, because the model also holds the declaration part and other text that this test does not care about.

Edge cases to keep in mind: a box that has an instance expression must still not be operator-like, which is why the instance check stays first. Xor changes on the same path as And, but the test only drives And. I should check the XOR output by hand, or add a case for it, if the emitted form for XOR looks at all different.